The text-to-speech call that writes each order's WAV file saves broken or cut-off audio for anything longer than a short phrase, and sometimes fails on reading the reply at all. The service streams its answer as several JSON messages, each carrying a piece of Base64 audio, and a single message can arrive in more than one WebSocket frame. Today only the first piece is kept. The saved file should hold the complete audio for the whole text. Connections should also not fail now and then depending on which characters the signed authorization and date values contain.

Right now the code calls ReceiveAsync exactly once into a 1,024,000-byte buffer and decodes only those bytes as one JSON object. It then pulls data.audio out of it, Base64-decodes it, and writes it to the order's WAV path. The inline comment states the assumption plainly: the whole reply must come in that one receive. That holds only for short text. The service sends the audio as a series of messages and marks the last one with status 2. A large message can also be split across frames, where EndOfMessage is false. So today we either truncate the audio or hand half a JSON string to the deserializer.

I'll use two nested loops. The inner one reads frames into a MemoryStream until EndOfMessage, then decodes the whole message as UTF-8. The outer one decodes each message's audio chunk and appends the decoded bytes to a second MemoryStream. It stops when data.status equals "2". The file write then takes audioStream.ToArray() in place of a single decoded string. I decode each chunk on its own rather than joining the Base64 text first, because every chunk carries its own padding. Joining the text could give an invalid Base64 string.

The top-level envelope probably holds non-string values such as a numeric code. So I'll deserialize it as Dictionary<string, object> and only treat the nested data as string-to-string. I should check whether status inside data arrives as a number that Json.NET can coerce to a string. An error reply with no data key would still throw, as it does now. A server that never sends status 2 would make the loop wait forever, so a close-type result is worth watching for later. The single-order-number overwrite behaviour and the try/catch around the file write stay as they are.

Separately, the query string in the URL builder puts the Base64 authorization value and the RFC1123 date in raw. Base64 can contain '+', '/' and '=', and the date has spaces and commas. These can be misread by the server, so both get Uri.EscapeDataString. A test should feed a fake socket a reply split across frames and several status messages, and check that the bytes written equal the concatenated decoded chunks. It should also check that the built URL has escaped authorization and date values.